In Endless mode the enemy spawner never stops. After its start-up spawns it keeps creating a new enemy every interval for as long as the scene runs. It should stop once its maximum pop count is reached, so the number of enemies a spawner produces stays bounded and predictable.

Right now the Start loop spawns the initial enemies and increments _Count for each. Update spawns another enemy whenever pop_Interval < _interval and then resets _interval, but it never looks at _Count and never increments it. The count therefore only reflects start-up spawns, and nothing limits the periodic ones. The existing comment even says only start-up spawns are counted.

I'll add _Count < max_Pop_Count to the Update condition and increment _Count after each periodic instantiate. That way one counter covers both phases, and the comment can say so. The Start loop stays uncapped. If Start_Poped is set higher than max_Pop_Count, Update simply never spawns, which seems acceptable.

The Endless scene setup needs a max_Pop_Count value, probably 6 alongside Start_Poped 2. The test should let the scene run long enough for many intervals. Because enemies may be destroyed and replaced over time, it should collect every distinct spawned enemy rather than count the live ones. The total should then equal max_Pop_Count exactly.